When a PayPal payment is approved and the buyer returns to checkout, the order is not recorded anywhere. The Excel save hook exists but does nothing. Completed PayPal orders should be appended to the site's orders workbook, a sheet named "Orders" in App_Data/sample.xlsx, so staff can see who bought what, how, and for how much.

Right now `SaveOrderToExcel` just returns a completed task, and the PayPal return path deserializes the stored `PayPalOrderRequest` from session, removes it, and redirects to success without ever calling it. I'll make the method async, cast the argument to `PayPalOrderRequest`, and open or create the workbook under the content root's App_Data. For that, `CheckoutModel` needs `IWebHostEnvironment` injected, since it has nothing today that gives it the content root path. The directory may not exist yet, so I create it first. If there is no "Orders" sheet, I add one with a header row. Then I append after `Dimension.Rows`, writing the name, contact fields, addresses, "PayPal", a joined product summary and the total.

The save only runs on the approved branch, where stored data is found, so a failed or unapproved return must not write anything. In the payment test, I'll check that the file doesn't exist after the "not completed" redirect. After approval, row 2 should hold the name, "PayPal", the product string with a two-decimal price and the total. Row 3 should be empty, proving exactly one row was written.